The print code for bidirectional gate elements no longer builds against the current libraries. The `TemplateDefinitions.ElementTypes` enum uses new member names, and `CommunicationObjectController` is referenced in a form the compiler rejects. The gate printout should compile again and still print bidirectional gate rows as before.

In `MakeNextRow`, the printer builds a row only when `GetElementTypeFromTemplateId(element.TemplateId)` equals `ElementTypes.BIGATE`. That member no longer exists. The enum now uses prefixed names, and the matching member for a bidirectional gate is `ElementTypeBidirectionalGate`. The same renaming is needed in the sibling printers, which move to `ElementTypeValueComparer`, `ElementTypeTimer` and `ElementTypeStaircaseLight`. The using directive `using MelriVel.CommunicationObjectController;` treats `CommunicationObjectController` as a namespace. It is probably a class, since other code calls `MelriVel.CommunicationObjectController.MakeRepresentationalName`. So the directive has to be `using static`, which is how the other print file handles it.

I keep each printer's structure and change only the identifiers, so nothing about what gets printed changes. After the switch to `using static`, any bare type names that came from that import need a check. One sibling file had to fully qualify `Association`, so I will confirm this file has no such references. A test should show that a bidirectional gate element produces a row and that other element types do not.